The template shown when no habits exist yet is hard to read and maintain. Its layouts, labels and images carry generic numbered names such as stackLayout2, label1 and image1, so it is hard to tell which element is the root, which is the card body and which is the row of pictures. The button's background colour is written as raw fractional channel values that nobody can recognise or compare with the rest of the app's palette. I want the template to read clearly while looking and behaving exactly as it does now: same layout, bindings, images, theme switching and button colour.

LoadNoHabitsCreatedTemplate builds the empty-state card in code. It creates an outer StackLayout with padding and a Frame. The frame carries a tap recognizer that does nothing. Inside the frame sits a vertical StackLayout holding a bound name label, a hint label, a horizontal row of three images and a button. The middle image switches source with the app theme through SetOnAppTheme, and IsAnimationPlaying matters only for the light-theme gif. The button's Command binds through the page's BindingContext via HabitTodosListPage. The code works. The trouble is that most variables are named after their type plus a counter. stackLayout2 is the root, stackLayout is the card content and stackLayout1 is the image row, which does not follow reading order. Anyone changing the card has to trace each Children.Add call to learn what a name refers to.

I'm giving each element a name that matches its role: root, cardContent, nameLabel, hintLabel, imageRow, cyclingImage, themedImage and yogaImage. The button and frame names already make sense. The comments explain non-obvious points such as the theme pair, the inert tap recognizer and the page-level command binding, and they stay where they are. They read better once the names match. I'm only renaming locals, not restructuring the method. I could also split it into helpers per section or move it to XAML, but either would touch the build order and risk layout drift. A pure rename keeps the change easy to verify.

The colour is the one spot where the value's form changes. new Color(0.0, 0.7058823704719543, 1.0, 1.0) is the float rendering of 180/255 for green, full blue, no red and opaque alpha. Color.FromRgb(0, 180, 255) states the same colour in the byte form designers use. FromRgb gives full alpha by default, so opacity doesn't change. The green channel becomes 180/255 computed in double rather than that float-derived value. The difference is far below what any renderer can show.

For edge cases, the binding paths "HabitName" and "BindingContext.OnHabitsCommand" must stay exactly as they are, since renaming locals must not touch string paths. The order of the Children.Add calls has to be kept so the stacking order doesn't change: name, hint, image row, then button inside the card, and the cyclist, themed image and yoga image left to right. The theme pair must also keep its light/dark order, because swapping the arguments would quietly invert the pictures. The method still returns the outer layout, now called root.

The same cleanup is probably worth doing across the other code-built views so the style is consistent. That includes renaming generic layout variables in sibling item templates, replacing fractional Color constructors with FromRgb, and replacing GridLengthTypeConverter string parsing with GridLength.Auto, GridLength.Star or new GridLength(n). Redundant casts and ToString calls in neighbouring pages can go too. Those edits are probably behaviour-neutral, but each needs the same check that bindings and values stay the same.

A test should build the template and check its structure. The root holds one Frame, and the frame's content holds two labels, a horizontal layout with three images, and a button, in that order. The button's BackgroundColor should have R of 0, B of 1 and A of 1, with G within a small tolerance of 180/255. The name label's binding and the button's command binding should resolve to the same paths as before.